The dynadimmer default scene times use the year 2015 written out by hand. The same year also appears in the schedule mapper and in the time range bounds. All of these places should take the year from one shared default. Then the defaults cannot drift apart, and the schedule range and the scenes agree on the calendar day they are anchored to.

Right now DynadimPropertyMapper builds its default scenes with new DateTime(2015, 1, 2, ...). One is at midnight on day two, and one uses an hour from LookupTable.GetIntItem(12). The year only exists to anchor a time of day on a "first day" or "next day". The view model data sets _time.Min to 1 January and _time.Max to 07:00 on 2 January of that same year, so a schedule can cross midnight. If someone changes the year in one spot but not the others, the scenes would fall outside the Min/Max range. So every place should read the year from a single constant, DEFAULT_YEAR on DynadimmerViewModelData. The view model already owns the range.

Here I swap both literals for that constant and keep the month, day, hour and fade values the same. The schedule mapper and the range setup need the same swap, so all of them move together. A test should check that each default scene Time falls within _time.Min and _time.Max, and that the day offsets (day 1 against day 2) stay intact.